This file fills in an AnalysisState when a cell joins a circular-reference cycle, but its field names do not match the names the other users of AnalysisState expect. The fields should use one consistent, readable set of names everywhere so the code builds and reads clearly.

Here a newly seen cell gets an AnalysisState. It takes the parsed formula, a starting value of 1, the cell's value from GetValueForFormat, a false flag, a queue position equal to dependencyMap.Count, and the cell itself. The cell is then marked dirty. But this file writes those through Kind, FormatValue, Done, Order and Cell, while the resolution loop reads and writes entry.Formula, entry.Value and entry.TargetCell. The other place that queues cells writes Formula, Depth, Value, Resolved, Position and TargetCell. So AnalysisState is probably settling on that second set of names, and these assignments would no longer match it.

I only rename here: Depth, Value, Resolved, Position and TargetCell. I keep the values and the order of steps. I am not adding aliases or wrapper properties, because the other file already uses the same plain field names. Any other reference to the old names still needs a search. A test should queue a cycle through this path and check two things: the stored Value and TargetCell are what the resolution loop updates, and Position equals the map count at the time the cell is queued.